A document published to the back-end cannot yet be brought into another device's local library. Users want to import a published document as a new local match. The match should keep its own local id, be bound to no back-end document, and optionally download its videos so the match plays offline. The test suite also needs an end-to-end case: publish from one device, import on a second, and check the result.

The publishing tests already cover scheduling a publication, waiting for PublishingJobCompleted, and reading the uploaded document back. Nothing yet goes the other way. The synchronization code has a DocumentBodyDownloader and a DocumentMediaDownloader for creating local documents, but they are built for synced copies, which stay tied to their remote record. I want an import that produces an independent copy. So I am adding a DocumentImporter job that chains those downloaders, plus a LocalMediaDownloader when DownloadMedia is set. Once the body arrives, the job puts back the local Id and sets RemoteDBId to -1, because the downloaded body carries the back-end's ids.

On top of that job sits a view model. It creates a temp match, optionally in DestinationCollection. When the import completes, it marks MediaAreLocal, adds the match to the global cache, saves it, and exposes it as ImportedMatch. A match whose import never completes is never saved, so a failed import leaves nothing in the library. Calling Import while a job is alive throws.

The test has to pin down several things. It publishes a document with a 1000-byte clip.mov. It then points TxManager's library and media paths at a fresh device2 folder and imports with DownloadMedia on. It waits for ImportedMatch, reloads the match through LoadMatch, and asserts four things: the name is "Final", RemoteDBId is -1, mediaAreLocal is true, and the downloaded media file under MediaRootDir is 500 bytes. I expect 500 rather than 1000 because the publisher probably uploads only part of the clip. That assumption needs checking against the publishing setup before I trust the assertion.